The game's HUD no longer builds. Its text-measuring calls (the overlay's wrap check, the overlay title's width and the notice plaque's width check) use an argument name that Godot's font measuring call does not accept. The engraved rule under the overlay title is also built with arguments that do not match that rule's constructor. The HUD should compile again and behave as intended. Each measurement should use the label's real font size, so that long text wraps at the allowed width and short text keeps its natural width.

In Hud, three places measure a string before deciding on layout. The overlay words split on newlines and switch to WordSmart autowrap with a maxW minimum width if any line is wider than maxW. The overlay heading takes the smaller of TitleWidth and the measured title width plus 2 pixels as its minimum width. The notice switches to wrapping when the text runs wider than the smaller of NoticeWidth and the visible width less 96. All three pass the font size to GetStringSize as a named argument `size:`. Godot's C# binding calls that parameter `fontSize`, so none of them compile. Renaming the argument is the fix. Passing the size positionally would mean also supplying the alignment and width arguments that come before it, which is noisier and easier to get wrong. The named form also makes it clear that the size is the label's theme or override size and not the default.

The heading's divider is built as `new EngravedRule(full: true)`, and that no longer matches the rule's constructor. The constructor probably takes a leading bool and an `ornament` flag, so I plan to call it as `EngravedRule(false, ornament: true)`. I still need to check what that leading bool means on EngravedRule, so the title rule looks the way the card design wants and not merely the way that compiles. Other files in the project have similar build breaks (ambiguous `Environment`, target-typed `new` in a conditional, a renamed texture helper), and they are being fixed alongside this one.

A test should pin the behaviour down. A single line shorter than maxW leaves autowrap Off with zero minimum width. Any one overlong line among several turns on WordSmart at maxW. A title longer than TitleWidth is capped at TitleWidth, and a short one gets its measured width plus 2. A check at a non-default font size matters most, because it proves the real size reaches the measurement.